Saving and loading the game only works on Windows. Both the save and the load build the file location inside Application.dataPath with a hard-coded backslash. On other systems the save file goes to the wrong place and loading fails. Saves should round-trip on any platform.

Right now CreateXML and LoadXML both join Application.dataPath and the file name with a literal "\\". On Windows that gives a valid path. On Linux or macOS the backslash is an ordinary character, not a separator. So the writer creates a sibling file with a name like "Assets\SaveGame.xml" next to the data folder, and File.OpenText then looks for that same sibling file, not the file inside the folder. The new test host points Application.dataPath at a temp directory and copies SaveGame.xml into it, so it will hit this on a non-Windows runner.

I'll switch both call sites to Path.Combine. It picks the platform separator and copes with a trailing slash on dataPath. Path.DirectorySeparatorChar concatenation would also work, but Combine is simpler. Behaviour stays the same otherwise: create if missing, rewrite if present, and LoadXML still throws on a missing file. Tests should check that saving writes into the data directory and that loading reads it back.